The audio manager holds only four sound-effect players, so when more than four effects need to play at once the extra ones probably cannot play. The pool should start at four but grow when every player is busy, so overlapping effects are not lost.

At startup AudioManager creates soundObjectsMaxCount (four) "SoundHandler" GameObjects under _soundObjectsPoolGO and keeps them in _soundObjectsPool. The constant's name says the pool has a hard ceiling. Whatever code hands out a free handler probably gives up once all four are in use, so bursts of effects get dropped. Raising the number would only move the ceiling and waste idle objects. Instead I keep preallocating four, rename the constant to initialSoundObjectsCount so the name matches the new meaning, and let the lookup create another handler when none is free. That lookup code still needs a look and a change of its own. Each new handler has to be set up the same way as the initial ones, including being parented to _soundObjectsPoolGO, so it survives scene loads in the same way.

While I am in the background-sound setup, I drop the redundant local alias sh and call SetParameters and Play on _backgroundSound directly. Behaviour stays the same.

A test should play more than four overlapping sounds and check that all of them play and that the pool grows. It should also check that a finished handler is reused rather than a new one being made.